Gold that the player earns can be lost. The gold counter writes the saved total only once every few seconds, so gold earned just before the app is closed or killed, or before another scene reads the saved value, may never reach the save. Every gain should be written as soon as it happens. Continuous power-up payments may still go unsaved along the way.

Right now `Counter` keeps the total in memory. When gold is added, it calls `Save()` only if `Time.time - savedTime` has reached `saveCycle` (5 seconds). Other saves happen through ForceSave and the saving form of UseTotalPoint. So up to five seconds of income can exist only in memory. If the process dies in that window, the gold is gone. A scene change that reloads the saved value could also roll it back. Offline earnings are now granted at scene start through `BattleMemberController.Initialize`, and with the timer that payout might not be written right away either. I'll make the add path call `Save()` every time and drop `savedTime` and `saveCycle` entirely. I won't shorten the interval, because any interval leaves the same window open. `Save()` also flushes `earnedSinceSave` into the lifetime and daily logs, so those get updated per gain too.

Spending stays as it is. The repeated payments during a held power-up still skip the write, which keeps a per-frame write out of that path. I'll update the class comment to match. A test should add gold and then check that the saved total string equals `Counter.GetTotalPoint()` straight away, with no time passing first.